The timeline node details code is hard to read and review because several key names are meaningless. The node-type field on a timeline node, the activities member on the schedule views, and three of the per-event detail builders (calendar reassigned, actual finish improperly changed, forecast duration changed) all have short opaque identifiers. Anyone tracing which builder handles which annotated event has to open each helper to find out. I want these names to say what they hold or do, with no change in behaviour, so the dispatch code reads plainly and future edits are less error-prone.

The method that builds details for a timeline node reads the node's type from a field called cfb into a local named matchValue and switches on it. A ScheduleRevisionGroup goes to createScheduleRevisionGroupDetails, and a ScheduleRevision whose item carries a syntheticEvent goes to createEventDetails. Everything else falls to the default branch. Inside the event path, a second switch on the AnnotatedSyntheticEvent tag picks a builder per case. Some builders already have clear names, such as createCalendarEditedDetails and createExternalEarlyStartDetails. The three for calendar reassignment, improper actual-finish changes and forecast-duration changes are called edf, edh and edi. The external early start builder also looks up activities through views.egj.GetActivityView, in two places.

None of this is wrong at run time, but the names carry no meaning. It is unclear what cfb or egj stand for until you follow them to their definitions. The reuse of the name matchValue for two different things in neighbouring methods makes it worse: a TimelineNodeType in one place and an AnnotatedSyntheticEvent in the other. So I'll call the first local nodeType and leave the event-level matchValue alone, since that one is consistent with the builder parameters it feeds.

The names I'll use follow the existing pattern. The builders become createCalendarReassignedDetails, createActualFinishChangedDetails and createForecastDurationChangedDetails, matching the createXxxDetails helpers next to them. The views member becomes activities, because all it is used for here is GetActivityView. The node field becomes nodeType. I considered keeping the old members and adding descriptive aliases or wrapper properties beside them. That would leave two names for the same thing and invite new code to pick either, so a straight rename is cleaner.

A rename like this has to land together across files. The builder definitions elsewhere change name. The calendar-reassigned builder also gets clearer locals, such as oldCalendar and newCalendar in place of cal and newCal. The TimelineNode type and ScheduleElementViews need their members renamed. Other callers of views.egj, such as the activity label helper used when building revision kinds, move to the new name too. The same sweep probably also covers props.cev and props.cew on ScheduleRevisionGroupProps and the btj counts type. A comment that still says props.cev should be updated along with the code. I still need to search the whole project for any remaining references, including reflection or string-based access. The compiler should flag missed direct references, but probably not those.

The argument lists stay exactly as they are. Each renamed builder receives the same inputs in the same order: views, annotationSetId, rendering, the dates or diff, calloutBarScalar, geometry, calloutId, matchValue and the trailing null. So dispatch order and results should not change. The one detail to watch is that the group case now passes nodeType where it passed the old local. That is the same value, and createScheduleRevisionGroupDetails still casts it to ScheduleRevisionGroup.

Since behaviour is meant to be identical, the existing tests should pass unchanged. A useful test pins the routing: a node for each AnnotatedSyntheticEvent tag handled here should produce details of the expected type. A ScheduleRevisionGroup node should produce group details, and a ScheduleRevision without a synthetic event should take the default branch. For external early start, a test should check that the root activity and its contributors resolve through the views to the expected activity views.